Several doc comments in the ingestion code point readers at design documents by path and section, such as "design/02-architecture.md §7". These references don't help someone reading the code on its own. The ItemVersionId comment on IngestResult also omits the versioned outcome, even though that outcome carries an item_version id too. The comments should be self-contained and accurate.

The summaries on IngestRequest and IngestionOptions each cite a design document path and section number. The code doesn't need these to be understood, and they go stale once the documents move or get renumbered. I'm keeping the substance of each comment: that unknown fields are allowed and ignored, and that the limits apply before anything reaches the LLM, with the OWASP A04 note. Only the document reference goes. Rewriting the comments more broadly isn't needed.

The ItemVersionId summary says it is set for created and unchanged. A versioned outcome also yields an item_version the collector can reference later, so I'm adding versioned to the list. I should check the code that builds IngestResult to confirm it really sets ItemVersionId for that outcome before I state it. The same cleanup of design references probably applies to the live-topic, hub and job comments elsewhere. Behaviour doesn't change, so no test changes are needed.